The get/set message for the number of links sets and compares its message id as bare hex literals (0xE4, 0xE5). That is hard to read and easy to mistype. It should use the same named message ids as the other OLT messages, so every id is defined in one place.

In this class, SetToGetMessage writes 0xE4 into msgId and SetToSetMessage writes 0xE5. The unpack path checks msgId == 0xE4 to decide whether the reply carries a NumLinks value. A set reply leaves NumLinks as it was. The magic numbers say nothing about meaning, and the setter and the check must agree by hand. I am replacing them with (ushort)MessageIds.GetNumLinks and (ushort)MessageIds.SetNumLinks, as in the sibling message classes. The cast is needed because msgId is a ushort.

This only holds if the enum entries really equal 0xE4 and 0xE5. I still need to check the MessageIds definitions for that, because a wrong value would silently change which id goes on the wire and whether NumLinks is read. A test should pin the packed id for get and set to those values. It should also confirm that a get reply fills NumLinks and that a set reply leaves it unchanged.